The import-many window does not let the user enter a password for the project source, and it does not show which source was used last. Users should see the last source when the window opens. They should be able to type a password that the source keeps. When the provider changes, the box should show that provider's own password.

Today the constructor only calls InitializeComponent and RefreshList(true), and ComboBox_SelectionChanged only calls UpdateButtonStates. The window has nowhere to show the last source or edit the password. WPF's PasswordBox has no bindable Password property, so the value has to be moved by hand. On load it is read from ProjectsSource.Password, with null treated as an empty string. On PasswordChanged it is written back. The other settings view handles its PasswordBox the same way, through its ImportSettings data context, so I keep the two consistent. I also set SourceInfo.Content from ProjectsSource.GetLast() in the constructor.

When the provider combo box changes, the new provider probably brings back its own credentials. So I hold a reference to the box, captured in Loaded, and refresh its text there. The reference can be null if the selection changes before the box loads, so I guard against that. Setting Password raises PasswordChanged, which writes the same value back; that should be harmless, but it still needs a look.

The XAML has to wire Loaded and PasswordChanged to the PasswordBox. A test should switch providers and check that the box then shows the new provider's password. It should also check that typing updates ProjectsSource.Password.